The secret space, the second activity in the activity window, which opens at level 20 and runs in world 999995, cannot be played through properly today. After its rule is shown, the first wave and its timer should come up. Auto-battle should clear both waves, one bandit and then two. The result screen should then report the waves cleared and a 20001 reward counted once per wave. Players need this to get what each wave earns them.

Entering the secret space means going from town through the activity button to UIActivity's second entry and then picking level 20. The server side needs a SecretSpaceActivity that sends the first wave from the SecretSpaceActivity entry in ActivityTables, along with its remaining time, once the rule has been shown. It then has to follow with the second wave of two bandits when the first is cleared. When the activity ends it should report the cleared waves and grant one 20001 per wave. I think the wave data should come from the ActivityTables entry rather than being hard-coded, so that wave counts and rewards stay tied to the table. The files behind this are the activity handler and the table loading, and the dispatch wiring still needs a look.

The test plays the route with the role at level 40 and waits for the first wave. At that point it expects the UIDungeonCombat time sprite zw_hd_gc_wenzi1 before any dialogue box appears. It then turns on the auto-battle toggle and waits long enough for both waves to be fought. On UIFinishDungeon's Panel_MiJing it expects the progress label to read "2/5" and the 20001 count to read "2". That pins down both the wave count and the per-wave reward rather than a flat reward.